Section comments in the main window's partial class, such as "Language", "Map display" and "Lateral-projection components", carry opaque tags like J31, J13, J15 and J16 in parentheses. Readers don't know what they mean, and they clutter the headers. The section comments should be plain descriptive titles, with no change in behaviour.

The partial class of MainWindow groups its members under banner comments of the form "// ---- Title (Jnn) ----". For example, the language initialization sits under "Language (J31)", the map display helpers such as CurrentMapAlgorithmLabel sit under "Map display (J13, J15)", and InitializeProjectionComponents sits under "Lateral-projection components (J16)". The parenthesized codes are unclear to anyone reading the file and add nothing the title doesn't already say. So I want to strip them and keep the descriptive part and the dash framing exactly as they are.

This is a comment-only edit, so no logic, localization calls or members change, and no test needs to change or be written. A build is enough to confirm nothing shifted. Other partial files of MainWindow, or other files, probably use the same tagging style, and I should search the project for "(J" in section banners so the cleanup is consistent everywhere rather than only in this file.